The profitability calculation always prices energy at the price level that applies today. If a project or the catalogue has a price level that only takes effect in a later year, for example a new electricity tariff from next year, it never reaches the annual costs. Every year of the period is costed at today's prices, and only the scenario's escalation is applied on top. The costs of a year should use the price levels that apply in that year. The result should also show the years from which a future price level applies, so that later years reflect announced price changes.

Today every price lookup in this class goes through the private `Preis`. It takes the newest project entry in `energy_price` whose `valid_from` is at most `Heute()`. Failing that it takes the newest catalogue entry (`ID_Projekt IS NULL`) up to today, and failing that the catalogue column on `energy_carrier`. `ArbeitspreisJeKwh` and `PreisSatz` both sit on top of it, so every caller is fixed to today's date. A level dated in two years' time is stored but never read. That holds until the calendar reaches it, and even then only as the single level for all years.

The smallest fix is to let the reference date come in from outside. I add an optional `stichtag` string in the same `yyyy-MM-dd` form as `Heute()` to `Preis`, `ArbeitspreisJeKwh` and `PreisSatz`, and bind `stichtag ?? Heute()` in place of `Heute()` in both queries. Because the parameter defaults to null, every existing caller keeps today's behaviour without edits. The lookup order (project, then catalogue level, then catalogue column) does not change. I considered loading all levels once and resolving them in memory per year, but that would duplicate the fallback chain. The per-call date keeps a single source of truth for which level applies.

The economics side also needs to know in which years something changes. Otherwise it would have to query every year of the period with a date. I add `Standjahre(projektId, bisJahr)`. It reads the distinct years of `valid_from` from `energy_price` for the project or the catalogue, strictly after today. It keeps only years greater than the current year and at most `bisJahr`, sorted ascending. The year comes from the first four characters of `valid_from`, cast to integer, which assumes the stored dates follow the `yyyy-MM-dd` form. A level dated later this year is excluded by the year filter. That seems acceptable because the current year is already costed at today's prices, but it means a mid-year change only shows up once today passes it. The query does not filter by carrier. A year is listed if any carrier changes, and repricing an unchanged carrier for that year simply gives the same price.

The caller that needs the date is `Energiekosten`. It gains a `stichtag` parameter and passes it to `ArbeitspreisJeKwh` for both the fuel carriers and the CHP carrier. The same rework prices heat-pump electricity at the carrier of the heat-pump plant, falling back to the project's electricity carrier and averaging by quantity. Those per-plant lookups should receive the date as well. Whatever builds the annual cash flows then has to call `Standjahre` for the period's end year and recompute the energy bill from each returned year onward. I still need to look at how that code maps a calendar year to a period year and what date string it passes. The first of January of that year seems the natural choice, but a level dated mid-year would then only count from the following year, so I need to settle this.

The scenario's energy escalation still sits on top of the base price. Whether escalation restarts from the new level or compounds from the start year is a decision for the cash-flow code, not for this class, and I need to check it there.

A test should build a project with a carrier priced today and a second level dated in a later year within the period. It should show that years before that level use the old price and years from it use the new one, and that `Standjahre` returns exactly that year. It should also check that a level beyond `bisJahr` is ignored, and that calls without a date behave as before. A level belonging to another project must not add a year.